The FlexRay cyclic timing object in the .NET wrapper layer does not hand back its related objects. Reading RepeatingTimeRange, StartingTimeRange or Conditions on a cyclic timing gives nothing useful, because nothing ever connects these properties to the time ranges and condition set stored in the database pool. Clients that walk FlexRay timing data therefore cannot see when a cyclic transmission starts, how often it repeats, or under which conditions it applies. These three properties should return the real referenced objects once the database has been loaded.

Right now CyclicTimingBase declares RepeatingTimeRange, StartingTimeRange and Conditions as bare getters. No code fills them. InitializeDataLink stores the pool struct pointer in m_pCyclicTiming, but nothing later turns the struct's RepeatingTimeRange, StartingTimeRange and Conditions entries into .NET objects. The nested holder class at the top of the file keeps an m_refIF and an initialized flag, and so far it only has IsInitialized. It has no way to set or read the reference.

I can't resolve these references in InitializeDataLink, because the referenced NET objects may not exist yet at that point. The pattern used elsewhere fits better. I'll override InitializeEnvironment with `new`, call the base, and register a LateInitForwarder that points to InternalDoLateInitialization. Once every object exists, that method calls GetPoolObject on each time range and stores the result in the holders through a new Init, which goes through ReferenceHolder.Init. It also builds a VConditionSet with InitializeFromPoolObjectRepList. The getters then read from the holders with Get() and from m_ConditionSet. EventControlledTiming, Condition, FrameExtension and the MappedFlexRayPDU wrappers need the same treatment so the FlexRay layer behaves the same way throughout. I'll replace the bare casts of the holder objects with Get() rather than carry them forward.

One edge case: a property read before late initialization runs returns null, not a half-built object. An optional time range that the pool doesn't set goes through GetPoolObject, and I still need to check what that returns for an empty reference. A test should load a database with a cyclic timing, then check that both time ranges match the pool objects they reference and that Conditions lists the expected entries.